The initial settings admin page does not work with the encoded connection string the configuration now holds. Saving the POS database IP, port and name stores the values, but the POS config file and installer stay stale. Both should work and reflect the saved values.

Right now the page reads ConfigurationManager.ConnectionStrings["issESHOP5"] as-is into _connectString. The configured value is probably Base64-encoded, as other parts of the site seem to expect, so the page needs to decode it with Convert.FromBase64String and Encoding.ASCII. This happens in the field initializer, so a value that is not Base64 would make the page fail at construction. The configuration must be consistent everywhere. I still need to check that System.Text is imported in this file. ASCII decoding also assumes the connection string has no non-ASCII characters.

The save handler calls SetValueByPramId for posdbipsetting, posdbportsetting and posdbnamesetting, then shows "保存成功！". It never rebuilds anything from those values. So after those calls I will run initSetting, then WriteConfigXmlFile with the trimmed IP, port and name, then createSetupExe. initSetting has to come first, because it probably fills fileFolder and filesSetup, which are otherwise empty. A failure while writing falls into the existing catch.

A test should save new values and then check three things. The stored parameters change. The config file written to fileFolder carries the new IP, port and name. The success alert still appears.